On the summary screen, a recording failover event is only reflected when the NVR named in the event is one of the NVRs the summary already lists. If that NVR exists in the system but is not listed there, the row's status never changes. Failover status should update either way.

When a failover event arrives, the handler resolves `nvrId` by searching `_nvrList`. That list is filled from an existing subscription that probably carries only the NVRs the summary displays. So when the NVR behind `nvrId` is not among them, `rNvr` comes back null and the status stays as it was, even though the server is real. I could widen the stream that fills `_nvrList`, but that list likely also decides which rows the summary shows, and changing it would change the screen. Instead I keep a second list, `_allNvrList`, fed from `_resourceService.NvrStream`, and use it only for this lookup.

The subscription goes into `_disposable` like the others. If `NvrStream` has not emitted yet, the list is empty and the null case behaves as it does now. A test should send a failover event whose NVR is known to the resource service but not listed in the summary, and check that the row's status updates.